Several test classes each build their own "tarantool-" + GUID and "mongodb-test" connection pair inline. Each test should get a store of its own from a single shared source, so the naming rule is written once and the tests stay isolated if it ever changes.

In this test, RegisteredServicesSaveAndRead calls EMCFactory.Create with a tarantool name built from Guid.NewGuid() and the fixed "mongodb-test". The same expression also appears in the JSON-data test and in TestTree.Create. A fresh GUID per test is what keeps the tarantool stores apart. With the string copied into several places, a change to the scheme, such as a different prefix or a per-test mongo name, has to be made everywhere or some test ends up sharing state.

I move the pair into TestTree.NewStore(), which returns the two strings, and TestTree.Create now uses it. I keep strings rather than a ready reader and writer because EMCFactory.Create takes the same two arguments but returns three values, so each caller still picks its own factory. Here I deconstruct the tuple into tarantool and mongo and pass them in. The System using is no longer needed because Guid is not referenced here anymore. The test's assertions stay the same. It still has to show that the services registered from the returned reader and writer save and read back.